The shared event-variable type exposes only a setter-based way to change a value and an `OnChanged` event. Callers elsewhere expect to construct it with or without a starting value, subscribe and unsubscribe by method, fire a value and clear listeners. Without these members, dependent code does not compile.

Right now `EventVariable<T>` has a `Value` property whose setter presumably raises `OnChanged`, plus an existing method that just assigns `Value = v`. It also has a backing `value` field and an `onChanged` delegate field. Other code is being brought in line with it. The clonetube UI now hooks `OnChanged` instead of `Changed`. Other callers probably use a constructor with an initial value and method-style subscribe calls. I add an empty constructor and one that takes an initial value. That second constructor writes the `value` field directly, so building the object fires nothing.

`Subscribe`/`SubscribeToAction` and `Unsubscribe`/`UnsubscribeToAction` are thin wrappers over `OnChanged`. The paired names cover both calling styles without editing every call site. `SendEvent` goes through `Value` rather than invoking the delegate directly, so any checks in the setter still apply. `ClearListeners` nulls `onChanged`. Tests should check three things: the constructor does not notify, `SendEvent` matches setting `Value`, and listeners are gone after clearing.